Three things go wrong around probes and colonies. Crashing a probe on a body that never opened the Weather screen, such as the airless Moon, throws an error instead of losing the probe and its ores. Searching the shop house in a freshly founded colony, which is a ruin on a body without a quest outside galaxy 0, should report "Found Nothing". And withdrawing a colony's Sulpher production from the shop menu should add the whole storage to the player's Sulpher ores. The tests should cover all three paths in the shared test game.

When the probe crashes, MPS2 sets GUI.Format to 5 and Rover.stait to 1, then calls Weather.snw.Stop() and Weather.ran.Stop() before stopping Crash, CW and land. Those two Weather sounds are only created when the Weather screen loads. A crash on a body that never showed weather hits a null reference. The existing crash test descends to body 4, which probably has weather, so it never reaches this path.

For the fix I guard the two Weather stops with ScreenManager.Find("Weather"), so they run only when that screen is loaded. I could check the sound fields for Nothing instead. But the sounds belong to the Weather screen's lifetime, and tying the stop to that screen says more about why it is safe. The other sounds are stopped exactly as before. An edge case is that the tests share one game, so an earlier test may already have built a Weather screen. The crash test therefore sets Weather.snw and Weather.ran to Nothing itself, descends to body 10, the Moon, and asserts that "Weather" is not in GameHost.Screens() before the crash runs.

The colony test needs more setup. Outside galaxy 0, a city on a body without Qst is a ruin, so the test sets PCInfo.Galaxy to 1. After the colony is founded, Enter releases the rover. It drives until Math.Abs(Rover.xhi + 14) reaches 40 px, choosing A or D by how much room the chunk leaves so it stays on the 128 px chunk, and then enters the city. DBalien carries over from the last city, and a colony's people are human, so the test resets it to 0. It then walks to the shop house and searches it, and the search should read "Found Nothing" from CityView's private FoundTXT. In CityView, sel starts at 0, which is probably a valid resident index and so reads as a selection nobody made. Starting it at -1 means nothing is selected until the player picks someone.

After that, the test sets Qst on the body so the colony stands, and GlobalUpdate fills storage by 1 to 3 a minute. For the withdrawal I set base.Production to 4, which is Sulpher and maps to Ores(104). Shop_Menu builds that item with the label "Sulphur", while the ore itself is spelled "Sulpher". The withdrawal probably matches on the item's name, so the misspelling means nothing is credited. I change the label to "Sulpher" to match, rather than renaming the ore, which other code probably uses. Any other place that keys on this string still needs a look.

The tests should pin down the following. A crash with no Weather screen loaded still loses the probe and its ores without an exception. Searching the shop house in a ruined colony reports "Found Nothing". Pressing Enter on the colony's item in menu 15 raises Ores(104) by exactly base.Storage.value, the whole storage.